After a race, the results screen's ranking panel stays empty even when the race's score has been uploaded: the global and country ranks and the friend rows never get filled in. Players should see where the uploaded run places them worldwide and in their country, plus a few friends ranked around them, and then be able to continue back to the menu.

The method that prepares the ranking view in SkiResultState currently ends after its early-out branch, which sets ranking_shown_ and returns. Nothing ever fills global_rank_, country_rank_ or friend_rankings_. I read the ranks from the Leaderboard's CommunityManager. If GlobalUpload is null or its UserRank is negative, there is nothing to show, so I take the same route as the existing early-out: mark the ranking shown and return. Otherwise I format GlobalUpload and CountryUpload with UIUtil.ConvertRankToString.

For the friends, FriendScores may be null, so I fall back to an empty list. I find the first friend whose score is below the player's uploaded score. I then centre a window the size of friend_rankings_ on that point and clamp it so it never starts before zero or, unless the list is shorter than the window, runs past the end of the list. Rows with no friend get a null score. I make every row after the first from the first row, under the same parent and shifted down 44 units per index, so they all share its layout; whether the rows already in the panel can be left as they are still needs a look. The scene builder needs ShowRanking and RankingDone buttons, and its friend rows should come from MenuScene.rankingEntry, which becomes public. A test should seed other players (made reachable by making LeaderboardTests.Other internal) and check the ranks, the three friend rows, and that RankingDone leads back to RiderSetup.